Code that works with entity rule sets needs the distinct entity type names that a set and all its nested child sets refer to, and there is no direct way to get them. Converting a DataSource to its typed form also needs a more natural call, as an extension method.

This static extension class already offers helpers that walk EntityRuleSet data and return arrays. There is nothing that collects the EntityTypeName values of the rules, though. Callers would each have to recurse through RuleSets and Rules by hand, and the results could drift apart. I add an extension on EntityRuleSet that recurses into the child sets and takes the names from its own rules. It returns an empty array for a null set and skips null child or rule lists. It drops null or empty type names and removes duplicates with Distinct.

The typed-data-source helper only wraps the existing static DataSource.GetTypedDataSource<TDS> with the same new() constraint. It adds no new behavior, so callers can write ds.GetTypedDataSource<T>(). Tests should cover a null set, nested sets that repeat a name, and rules with empty type names.